The phone pages in the Views.Phone namespace use vague or inconsistent local names, and some have small leftovers. In the trail map page the loop variable over trail points is called `pin`, the looked-up point name is called `value`, and there is a stray empty statement after the back command. Clean these up so the page reads clearly, with no change in behaviour.

The trail page's appearance handler builds the back command, and right after it there is a lone semicolon that does nothing. The map refresh clears `_map.TrailPoints` and refills it from `_model.TrailPoints` with a loop variable named `pin`, even though these items are trail points, not pins. The tap handler loads a `BasicTrailPoint` by id and gets its translated name through `LanguageHelpers.GetTranslationAsync`. If the name is null or empty it falls back to the "MapClickedLocationNoData" string, then shows it with `DialogHelpers.ShowWithOK`. That result is held in a variable called `value`, which says nothing about its meaning.

I rename `pin` to `point` and `value` to `pointName`, and I drop the stray semicolon. I'm keeping the rename local rather than changing model or map member names, because those probably have callers and bindings elsewhere. The null-point case and the empty-translation fallback must behave exactly as before. The other phone pages get the same kind of tidy-up, for example `languageCode` used consistently and `scannedCode`, so this page should match them. No behaviour changes, so existing tests, if any, should keep passing. A test worth having checks that tapping a pin with an unknown id still shows the no-data message.